SellSoulItemRequest is hard to read. Building the request loops through generic placeholder temporaries (jSONObject, jSONObject2, count), and parsing the response stores the server result code in a variable called num. Clean this up so the intent is obvious to the next maintainer. The request payload, gold crediting, sound and return value must stay exactly as they are.

Right now, for each nonzero entry in _list, the request builder makes a JSONObject holding "soul_item_inven_index". It then assigns _requestJson to a second variable, copies _count into a local, increments _count, and uses the old value as the field key. Finally it writes "list_count" from _count. That is just a post-increment spread across three lines. I'll name the item object jsonSoulItem and add it straight to _requestJson with (_count++).ToString() as the key. The key is still the pre-increment value, so entries stay keyed 0, 1, 2… in send order. Zero entries are still skipped, and list_count still equals the number of items sent.

In OnRequestParse I'll rename num to result. The zero check, gold added from the server's "sell_gold", the rune-sell sound and RequestComplete all stay the same. Nothing else needs to change. A test should send a list containing zeros and check that the keys are sequential from 0 and that list_count matches. It should also confirm that gold only changes when result is 0.